When the server sends the welfare "pop up official ad" event, the official ad view never appears. Its handler exists, but nothing registers it. Players should see the official ad, with its countdown, whenever the server asks for it while the view is active.

Right now `视图_官方广告` has empty `OnEnable` and `OnDisable` methods, and its own doc comment says no listener is registered in this file. So `弹出官方广告` only runs if something else wires it up, and the server's `福利_弹出官方广告` sub-event goes nowhere. I'll subscribe in `OnEnable` through `NetworkFactory.AddSubEventListener` and unsubscribe in `OnDisable` with the matching remove call. That ties the handler to the component's active lifetime and avoids a stale delegate after the view is disabled or destroyed. I'll also update the comment so it describes the real behaviour. The browse-ad view has the same gap for `福利_观看广告进度` and gets the same paired subscription.

I should check whether anything else already registers this handler, because that would make it fire twice. A test should confirm three things: the event opens the ad with its countdown while the view is enabled, nothing happens after it is disabled, and repeated enable/disable cycles don't pile up listeners.